The dinosaur agents load behavior trees through `BLDinosaurAI.TreeType` values named in a jumble of styles. Several of these are wrong or shared across species and control modes (`Dinosaur_1`, `BipedFSM`, `TriceratopsDinosaurAI` for practice). Each species and control mode should load its own tree, and the special-move check should follow the planned attack.

Right now the Velociraptor AI agent calls `Init(BLDinosaurAI.TreeType.VelociraptorDinosaurAI)` from `Initialize`. Its `TickCanSpecialMoveAction` returns Success when `_desiredState` equals `VelociraptorDinosaurState.SpecialMove`. Across the other agents the tree names are inconsistent. Triceratops player, network and AI all share `Triceratops`, and a Trex and an Ankylosaurus tree hide behind `TREE_TYPE_TREX` and `Dinosaur_1`. So I'm moving every agent to a single `DinosaurAI_<Species><Mode>ControlledBehaviorTree` scheme. For the raptor AI that is `DinosaurAI_VelociraptorAIControlledBehaviorTree`. That enum and its tree assets presumably get regenerated alongside this, which still needs a check.

The special-move gate should depend on the attack the AI has committed to, which is `_plannedAttackState`. `_desiredState` can change on other inputs. I'm applying the same fix to the Trex and Ankylosaurus AI agents so all three behave alike. The regenerated trees also appear to rename the `InitReactionJumpAction` handler to `InitReactLowerBodyHitAction`, so the Velociraptor and Trex player, network and practice agents have to match it. Tests should confirm that each agent loads a tree and that special moves fire only when the planned attack is SpecialMove.